In PhonePopupNode.OnEnter, the local that holds the popup sequence is named `psn_instance`. The name is unclear and does not follow the naming used elsewhere in the code. It should get a descriptive name so the method is easier to read. Behaviour must not change.

OnEnter calls the base, then instantiates a PhonePopupSequence from the bank under "PhonePopup" and copies the node's fields onto it. Those fields are popupType, LocalisationID, script, sectionToPlay, buttons, nodeMessageList, showProgressionControls and videoCameraPositionScriptTarget. The local is called `psn_instance`, and it is unclear what that abbreviation stands for. Its underscore style also doesn't match the camelCase locals in the rest of the code. I'm giving it a descriptive name, `popupSequence`, as part of a broader cleanup of unclear local names such as `transform1`, `linear3` and `mash`.

This is a pure rename inside one method. The variable is local, so no callers or serialized data refer to it, and I only need to update every use within OnEnter. The comment about the lists being passed by reference still holds, because the assignment of nodeMessageList is unchanged. No new behaviour needs a test. A compile check, plus confirming that the popup still receives the same values, is enough.